The drawing relation writer in DrawingProfileWriter is hard to read because some names say nothing about what they hold. The local helper that turns an operand and a point keyword ("start", "end", "center") into a curve point subentity id has a cryptic lowercase name. The same goes for the backing fields of the Consumer record, whose names are meaningless letter codes. Reviewers have to decode these names every time they touch the relation switch. The names should say what the things are and follow the usual C# naming rules. Behaviour must not change at all.

The relation writer in DrawingProfileWriter has a few local functions. Operand(s, segment) resolves a source to its native curve, or to an isolated polyline segment id when a segment index is given. A second local function builds on that. It maps the point keyword "start", "end" or "center" to SubentSubType.SubentTypeCurveStartPt, SubentTypeCurveEndPt or SubentTypeCurveCenterPt and passes the result to ConstraintInfo.MakeCurvePointId. Any other keyword throws a DomainException with "INVALID_ARGUMENT" and "Unsupported drawing relation point.". That helper is currently called `psid`. It is the most-used local function in the big relation switch, appearing in fix_point, coincident, smooth, length, distance, distance_x and distance_y.

The name `psid` is unclear. It also breaks the casing that the neighbouring local function Operand uses. It probably means "point subentity id", but a reader has to look at the definition to be sure. I'm renaming it to PointId. That matches Operand's PascalCase style and says what it returns: the id of a point on the operand. The comment above it already explains the "subentity" part, so a longer name such as CurvePointSubentityId would only make the long switch lines longer. I considered inlining the lambda, but that would repeat the keyword-to-SubentSubType mapping and the exception in many branches, so a named helper stays.

The Consumer record in the same partial class has the same problem. Its backing fields are named `aayv`, `aayw`, `aayx`, `aayy`, `aayz` and `aaza`. Each is initialised from a primary-constructor parameter and exposed through a get/init property. I'm renaming them to projections, sources, height, processed, revolved and retainedSweeps, the camelCase forms of their properties. The properties keep their names and their init-only accessors, so with-expressions and every caller outside the record are unaffected.

Every call site has to be updated in the same pass. For the helper, that means each branch of the relation switch. The argument order stays as it is, and so does the hard-coded "start"/"end" pair in the length branch. For the record, it means every get and init accessor. The field name `sources` is worth a second look. Inside the record it is a field, while the writer method has its own `sources` dictionary (indexed as sources[spec.Third!]). These live in different scopes, the record versus the method, so there is no shadowing. Still, I'll check that no member of Consumer refers to the method-level name. The primary-constructor parameters are PascalCase (Projections, Sources and so on), so the new camelCase fields don't collide with them. The remaining files touched in this cleanup probably need the same mechanical check that nothing still refers to the old names.

The behaviour is identical in every edge case, because only identifiers change. An unknown point keyword still throws the same DomainException. A null segment still falls through Operand to the native curve. The "smooth" reordering and the "fix" handling of split polyline rows are untouched. Nothing here is public API, since the helper is a local function and the fields are private. Reflection or serialisation would see different private field names, though, so I'll confirm nothing serialises Consumer by field.

No new test is strictly needed. The existing relation tests should pass unchanged, and they are the real guard. If coverage is thin, I'd add a test for each point-based relation (coincident, distance, distance_x, distance_y, length). It would assert that the expected start, end or center subentity types reach the constraint manager, and that an unsupported point keyword still throws "INVALID_ARGUMENT". For Consumer, a with-expression round trip should show that every property keeps its value and that changing one leaves the others as they were.